When I open or save a setup file through the setup dialogs, the folder I choose is ignored. Loading and saving always go to a file of that name next to the executable. Setups stored elsewhere can't be loaded or saved where I pick. A chosen location should be honoured.

Right now LoadIniFile and SaveIniFile build the ini path by concatenating Application.StartupPath, a backslash and fn. The open and save handlers in the main form strip the dialog's result down to its file name with Path.GetFileName before passing it on. So any folder the user picks is lost, and the read or write lands beside the executable. To fix it, the handlers should pass the full dialog path. The ini functions then have to accept either a bare name or a full path. Path.Combine does this: when its second argument is rooted, it returns that argument unchanged. When the argument is a bare name, it still resolves against the startup folder rather than the working directory.

Existing callers that pass a plain name such as "Setup.ini" keep the same behaviour. This includes the startup load, probably. A test should start the main form on the shipped setup and check that it still loads, with the expected layer labels and wavelength range. A further test should load and save through a path in another folder and confirm the file is read from, and written to, that folder.